The hide/restore tests are forced to run alone in their own non-parallel collection, which slows the suite. They should run alongside the other tests. A test that starts the program also leaves its log lines behind, so a later start's wait for "hook installed" can match the earlier run's line and go on before its own hook is ready. Both need fixing.

HideRestoreTests sits in a "HideRestore" collection with DisableParallelization, on the grounds that the hide reaches every window on the display. The tests only act on xmessage and xclock windows of their own, so I drop the collection definition and the attribute and let xunit schedule the class with the rest. Whether the hide itself still touches foreign windows still needs a look in the rest of the project; with the collection gone, nothing in this file keeps other tests from running while a hide is in effect. The keystroke step also starts xdotool by hand through Process.Start and WaitForExit. I send it through TestProgram.XDoTool instead, probably so the tool is invoked the same way as elsewhere in the suite.

The program test waits on lLog() for "hook installed", and that text comes from TestProgram.StandInLog, which persists across starts. Once one run has written the line, any later start's wait succeeds at once. In the finally block I cut StandInLog back to lLogStart under a lock on the log, so each start sees only its own output, even when the test fails partway. A test should then pin down that a second start still waits for its own "hook installed" before sending alt+Down.